Reading packing-in transaction lines can leave database readers open. When any line fails to convert, the method logs the error and returns null, but neither the main reader nor the per-line receipt-totals reader gets closed. The per-line reader also seems to stay open after each line is processed. Over time, or after one bad row, later reads may fail or connections may pile up. Every reader this method opens should be closed, on success and on failure, and the existing return values should stay the same.

In Read_Transaction_Item_PackingIn, dr is the outer reader over the item lines, opened on the connection from ConnectForReader(0). For each row, the loop fetches a second connection with ConnectForReader(1) and opens dr2 to sum the JI-P receipt quantities into RcvdQty fields. As far as I can tell, dr2 is never closed once its row has been handled, so a new one is opened on every iteration. dr is closed only on the success path, just before returning tarns, and the comment there says so. Both readers are declared inside the try block, so the catch cannot reach them. A conversion exception therefore logs, returns null and leaves everything open.

I'll move the declarations of dr and dr2 above the try and initialise them to null. Then I'll close dr2 straight after the block that reads its totals, so each iteration releases its reader before the next one opens. In the catch, before returning null, I'll close whichever reader is non-null and not IsClosed. A `using` block or a finally would also work. But the success path already closes dr explicitly, and the catch needs its own early return, so guarded closes in the catch make the smallest change that fits the existing flow. The null checks matter because the exception can happen before dr2 is ever assigned, or even before dr is. The IsClosed check covers a failure that comes after dr2 was already closed for that row.

Behaviour stays as it is otherwise: the result list, the null on error, and the log message do not change. A test should make one line fail conversion partway through the loop. It should then confirm that both readers end up closed, and that calling the method again right after still works.